The shift-average and UV recolouring routines in the manager scripts do extra work for no benefit. Before the UVs are read, each recolour call builds a throwaway array sized from the mesh's vertex list, which costs an extra copy of the vertex data and means these methods need a mesh with vertices even though they only touch UVs. The shift average also goes through a needless temporary. I want these routines cleaned up so they read clearly and cost less. Colours, offsets and averaged shift values must stay exactly as they are today.

Right now SetColors, SetColors2 and SetColorsCiel each allocate a Vector2 array whose length is the mesh's vertices.Length, then immediately overwrite that reference with mesh.uv. The allocation is discarded, and reading vertices makes Unity copy the vertex array too. So every recolour pays for two wasted copies and a component lookup done twice through the old typeof/cast form. The same pattern appears in raceManager's colour setup, which also routes each element through a scratch variable before storing it. MoyenneShift in both managers computes the average into a local and only then assigns it.

The fix is to read mesh.uv once through GetComponent<MeshFilter>() and work on that array. The getter already returns a copy, so it can be changed in place and assigned back as the code does now. The offset is still added to the current UVs, so calling a method twice on one mesh still shifts twice, and I'll keep the comment that warns about it. In MoyenneShift I assign (moyenne+precTime)/2 straight to moyenne. The order stays the same: moyenneSHIFT is derived after the update and before precTime is reset. I'm not changing the UV arithmetic, so the floating-point results are identical.

Since these methods no longer read vertices, the test host probably doesn't need to fill in mesh.vertices on its fake body mesh. Dropping that setup is a useful check that nothing still depends on the vertex count. Tests should pin down a few things: a known UV set shifted by a given colour offset, such as (0.25,0.5) moving to (1.25,-1.5) for offset (1,-2); a double shift after two calls; and the running average, where moyenne 3 with a 1.4 s shift gives 2.2 and moyenneSHIFT is 4.2 in masterSManager.